The furniture, user element, door and window style creation components each repeat the same steps: build the style, check whether adding the input components failed, raise an error, and only then set output 0. If a single component cannot be added, the style is dropped entirely. I want these components to handle building, adding components and setting output 0 in one shared, consistent way.

Right now ReplaceBlockStyle returns an S. It gives null when the name, model or plan input is missing. It also gives null when AddComponents fails, and in that case it raises the fixed error "A component could not be added to the style." Every caller then checks for null and calls SetDataStyle(DA, 0, style). ReplaceDoorWindowStyle does the same thing, using components.Where(keep) to filter. So the null-check-and-set code appears in four SolveInstance methods, and the failure handling is written twice. I will make both helpers return void and pass the instantiated style, its component list and the word "component" to SetDataStyleWith. That keeps adding components, reporting problems and writing output 0 in one place. I think this is better than keeping the return value and only moving the error message, because the callers then do nothing except pick the table id, class name and filter.

The early return when an input is missing still leaves output 0 unset. The doc comments need to say "gives at output 0" and "nothing when an input has no value". Before relying on this, I still need to check exactly what SetDataStyleWith does when a component fails: whether it still outputs the style, and what message it reports. The four callers shrink to a single call each. A test should check that there is no output when name, model or plan is missing, and that a valid style appears at output 0. It should also cover a component that cannot be added, and a door or window input whose components include ones the filter drops.